Saving nominee details crashes when the first nominee address line or the nominee country is left empty. The null check reports these fields as missing, but validation then goes on and fails with an exception instead of returning the collected error text. The caller should get the normal "~"-separated validation messages for a nominee with no address line 1 or no country, never an unhandled error. Separately, the statement built when saving the nominee should start empty whichever angle selection is used, so text from earlier queries is never carried into it.

The nominee validation builds `lcErrormsg` by appending "~"-prefixed messages and does not stop at the first problem. Most checks are already null-aware. The pairwise address comparisons sit behind `string.IsNullOrWhiteSpace`, and lines 2 and 3 go through `?? ""` in the total-length check. `tcNomineeaddress1` does not. It is dereferenced directly with `.ToUpper().Trim().Length` in both halves of the under-3 / over-255 length test. `tcNomineecountry` has the same gap. The code records "Nominee country not available in the system. Values cant be null" and then calls `PadRight(50, ' ')` on it while building the Icpostalcodes query, and later calls `Trim()` on it when comparing to "INDIA".

So a null country or a null first address line never produces the message meant for it. It throws a NullReferenceException partway through validation, and every other accumulated error is lost. The fix I want keeps the current flow: treat a null value as an empty string at exactly those points where the code calls a method on it. Adding `?? ""` to `tcNomineeaddress1` in both length sums and to `tcNomineecountry` at the `PadRight` and the "INDIA" comparison does that. It also matches how lines 2 and 3 are already handled in the same expression. I considered returning early once a required field is missing, but that would stop the later messages from being reported and would change the error text callers get today. I'll make the same null coalescing in the other validation routines where the same pattern appears: the father/spouse and mother names passed to `checkspecialchar`, the correspondence and permanent address line 1, and the correspondence country comparisons against "IN".

Edge cases: with a null address line 1, the total length is just lines 2 and 3. A nominee with only line 2 filled still passes the length rule if that line is long enough, and fails with the existing message if all three are empty. With a null country, the postal-code query runs against a string of 50 spaces upper-cased. Since the SQL trims both sides, it probably finds no row. Whatever follows from an empty result then applies alongside the "values cant be null" message, which is the reasonable outcome. The "INDIA" branch is simply skipped, so the India pin-code rule does not fire.

The second issue is in the save section. `lcSqlStatement` is reused. Earlier in the method it holds the postal-code and state lookups, and it is only reset to an empty string inside the `tnAngleselection == 2` block. If that branch is not taken, any later code that appends to or runs `lcSqlStatement` probably starts from leftover text. Resetting it right after the transaction is attached to `oAdcmd`, before the branch, makes its starting state the same on every path and leaves the branch body unchanged. Another method that reuses `lcQuery` the same way before its `tnAngleselection == 2` branch gets the same reset.

I still need to check the other paths of the angle-selection logic to confirm nothing relies on the old contents of `lcSqlStatement` surviving into them. I doubt anything does, given how the branch overwrites it.

Tests should save a nominee with a null first address line but valid lines 2 and 3, and expect no exception and no address-length error. They should also save a nominee with a null country and assert that the returned message contains the country-null text rather than an exception. A case with all three address lines null should yield the existing "Address should consist atleast 3 Alphabetical characters" message. Finally, a save with an angle selection other than 2 should show that no stale query text is executed.